Receipt printing has layout and resource problems. After a barcode is drawn, anything printed below it lands on top of it. When no end logo is printed, the paper feed at the end starts from a stale height left over from an earlier logo or from the starting value of 100, so the receipt gets extra blank space. Logo images, fonts, brushes, graphics objects and bitmaps used while printing or building image files are never released, so GDI handles and files stay held across repeated prints. Receipts should lay out correctly and printing should release what it uses.

The print handler keeps a running vertical cursor, iTopPosition, and a shared imageheigth variable. The head logos img11 and img1 are loaded, scaled and drawn, but never disposed. The barcode block draws imgqrcode into a fixed 180 x 60 rectangle and then leaves iTopPosition where it was, so whatever follows, probably the TicketQrcodeText line, is drawn over the barcode. At the end, the feed logic adds imageheigth to iTopPosition before feeding. As the existing comment admits, that value is whatever the last logo or QR drawing left behind, or its starting 100. So a receipt with no end logo is pushed down by a height that has nothing to do with it.

My fixes follow the same order. I add 60 to iTopPosition right after the barcode draws, inside the try. If generation throws and the catch runs, nothing was drawn and the cursor should not move. Just before the end-logo block I reset imageheigth to 0. Then the feed offset means "end logo height or nothing," and I rewrite the comment to say so. I still need to check that the end-logo branch really assigns imageheigth when it draws. If it doesn't, a drawn end logo would add no offset at all.

For the leaks, I dispose img11 and img1 right after DrawImage. In the image-building helpers I dispose font and fontBrush next to the g and image disposals already there. In the crop helper I dispose g2 and bitmap along with img. The order matters there: the temporary file is deleted after the loaded Image is released, and bitmap and g2 may keep related resources alive. I keep explicit Dispose calls instead of converting to using blocks, because the surrounding code already disposes that way and I want to keep the change narrow. The trade-off is that an exception between creation and Dispose still leaks. The outer catch only rethrows, so that is a possible follow-up.

For tests, I would print receipts with a barcode followed by text and confirm the text starts 60 units lower. I would compare the final feed position with and without an end logo, and check it does not depend on whether head logos were printed. I would also run the image helpers many times in a loop and confirm the temporary files can be deleted afterwards. The GDI handle count should stay flat.